Across the UI popup and layer scripts, the code is cluttered with needless `this.` qualifiers and redundant casts on `Instantiate` results. Some local names are also vague. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In IllustBtnPopUp, `close()` calls `Destroy(this.gameObject)`. The illustration loader casts the result of `GameObject.Instantiate(original.transform)` to `Transform`. Neither is needed. Calling the generic Instantiate overload with a `Transform` argument already returns a `Transform`. Inside a MonoBehaviour, `gameObject` resolves to the same member without `this`. The same patterns repeat in LookChangeSharePopUp, the SpecialEventPopUp classes, InsertNamePopUp, LikeCheckPopUp and SocialType. Some other classes use unhelpful local names such as `ob`, `t`, `State` and `nums`. So I am doing a mechanical cleanup across all of them rather than fixing one file.

I keep it purely cosmetic. I drop the casts only where the argument is statically a `Transform`, so the generic overload applies. I leave `Resources.Load(..., typeof(Transform))` cast alone, because that call returns `Object`. Renames stay local to each method. Nothing observable changes, so no new test is needed. A build check should confirm the type inference, and the popups should still open, show their prefab, and close as before.